When the installer UI starts a background task that fails or finishes almost at once, its error is sometimes never reported, and the task seems to have succeeded. A worker that is started again after a failed run can also still carry the old error. Every task failure should be reported exactly once, however quickly the task ends.

The registration code subscribes HandleException to worker.Ended only after StartOrWait returns true. A task that ends quickly can raise Ended before anyone is listening. StartOrWait also sets IsInSeparateThread to true only after Start returns. The fallback comment ties raising Ended to that flag being true, so a thread that reaches the end of DoWork first probably sees false and skips Ended. Both races lose the exception. I also need to reset Exception along with IsEnded, so a restarted worker does not report a stale error.

The fix is to subscribe before starting and to set IsInSeparateThread before Start. The catch block then turns the flag back off for the inline run. On the inline path I unsubscribe and call HandleException directly, so the handler doesn't stay attached and the call comes from one clear place. A test should start a worker whose work throws immediately and check that HandleException runs exactly once, on both the thread path and the inline path. It should also check that a restarted worker has no leftover Exception.